The luck display code still switches on the old short rarity names (R, SR, SSR, UR, LR, PSR). The Rarity enum now uses descriptive names, so this code needs to use them. Luck text must look exactly as it does today for every rarity.

The luck text formatter casts the raw rarity int to Rarity and compares the luck with the maximum from CharacterStatusManager.GetMaxLuck. For the five lower rarities it shows the number in blue (#00A0FF) below the cap and in yellow at the cap, or a plain number when withColor is false. For PSR it shows "MAX" in place of the number once the cap is reached, with or without color. Only the enum member names need to change. I map R→Normal, SR→NormalPlus, SSR→Rare, UR→RarePlus, LR→SuperRare and PSR→SuperRarePlus. The branches stay as they are. I still need to check that the renamed members keep the same underlying values as before. Otherwise the int cast would send stored rarities to the wrong branch.

The comment that mentions PSR can stay as it is. Other uses of the old names elsewhere in the project probably need the same rename. A test should check, for each rarity, the luck text below the cap and at the cap, with withColor true and false. SuperRarePlus is the only one that should give "MAX".